The test loopback device accepts a parameter write for any connection, including connections to devices that do not exist, such as "loop2". Writes to an unknown device should fail the way opening that connection already fails, and the test should check this.

The fake device's WriteParameter stores the value under parameterId.IdString and always returns a successful WriteParameterResult, whatever connection the parameter belongs to. The communication test already checks that opening "loop2" fails, so it treats loop1 as the only real device. A write through a "loop2" item definition would still succeed, which hides any problem in the error path of Write. I want the fake to behave like a missing device. It should answer with an error for any ConnectionId other than "loop1", using the WriteParameterResult constructor that takes a message. The message will name the missing connection.

In the test I keep the "loop2" connection in a local variable instead of creating it inline. I still assert that Open fails on it. Then I build a UInt32 item definition for code 11 on that connection and assert that writing 42u returns false. That pins down that a device-level write error reaches the caller as a false result. The read path is probably worth the same check later, but it stays unchanged here.